When an FTP download fails part-way, the method only prints the error to the console and returns normally. The caller cannot tell the download failed, and a truncated local file is left behind. Failures should reach the caller, and no partial file should remain.

Right now the inner catch around the copy loop writes ex.ToString() to the console and falls through. The code after the catch then closes fs and the streams as if the copy had finished. The outer catch also only writes to the console. So the host gets no exception and no status, and the partial file at localFile stays on disk looking like a finished download.

In the inner catch I'll close fs, ftpStream and response myself, because the normal close calls after the catch are skipped once I rethrow. Then I delete localFile and rethrow with a bare throw so the stack trace is kept. The outer catch will also rethrow, so that errors raised before the copy, such as connection or login failures, reach the host as well.

Closing fs before deleting matters, because the file handle has to be released first. A small concern is that if Close or Delete throws inside the catch, that new exception hides the original one. A try/finally would be tidier, but this way keeps the existing structure. The exception from the inner catch will pass through the outer catch, so it gets written to the console a second time. That duplicate output is harmless.

Callers that relied on this method never throwing probably need a look. A test should force a failure mid-transfer and check two things: that the exception reaches the caller, and that localFile no longer exists.